When a new record is saved for the first time, its user-object interest link container can stay pointing at the wrong owner, or at none. Its foreign key is never updated to the record's freshly assigned ID, so those links are orphaned or misattached. The container should always refer to the saved record.

In the update path, the record gets its ID and version number from the save, and afterwards it may run the reminder recalculation. Nothing in that sequence touches _UserObjectInterestLinkContainer. If the container was created before this record was saved, probably for a new record, its ForeignID was set while the record's ID was not yet known. It stays stale after the save. I want to fix the link right after the ID and version are settled. That point is before the reminder recalculation, so any later processing sees a consistent container.

I guard on the container being non-null and already persisted (ID > 0), because updating an unsaved container makes no sense here. I also only act when ForeignID actually differs from ID. That keeps repeat saves from issuing a redundant Update on every call. I still need to check whether the container's own Update can re-enter this record's update and cause a loop. A test should save a new record with an already-saved container and assert that the container's ForeignID equals the new ID. A second test should save again and confirm the container is not re-updated when its ForeignID already matches.